When a user types into a grid cell and presses the navigator's save button without first leaving that cell, the value still being edited should be saved along with the rest of the row. The test helper should reproduce that flow so this is covered.

Right now AddAndSave adds a row through the navigator and writes each non-null value straight into row.Cells[i].Value. That skips the grid's editing machinery entirely, so every value is already committed before save is clicked. The helper therefore never exercises the case a real user hits: typing into the last cell and clicking save while the edit is still open. I want the helper to do what a user does. For each non-null value it should make that cell current, call BeginEdit(true) and set the text on EditingControl. Moving to the next cell probably commits the previous edit, and the last one stays open when the save item is clicked. Null entries, such as a serial key, are still left untouched.

With the helper driving real edits, save has to commit the pending edit, for example by ending the grid's edit and the binding source's edit, before it writes anything. That belongs in the form code, which probably needs changes elsewhere. The tests that use AddAndSave should then check that the last typed value shows up in the saved data, not just the earlier ones.